In the static helpers GetProducts, GetProductAvailableSearch and GetCategoryNavs, the local ProductDataPool variable is misspelled "datepool". That name suggests dates, not a data pool, and misleads readers. Rename it to a clear, correctly spelled name without changing any behaviour.

Each of the three static methods creates a new ProductDataPool, stores it in a local called "datepool" and calls one or two methods on it. GetProducts calls GetAllProductIds, then GetProduct for each id with its fixed list of boolean and integer arguments. GetProductAvailableSearch calls GetAvailableSearchParamValues. GetCategoryNavs calls GetProductCategoryNavs. The typo is a one-word slip, but it reads as "date pool", which is confusing in a product module that also deals with durations.

I rename the local to dataPool, in camelCase to match the type name. Because it is a method-local variable, no callers or other files need to change. I keep the calls, their arguments and the return values exactly as they are so the edit stays purely cosmetic. I also leave the long positional argument list in GetProducts untouched; tidying it belongs in a separate change. No test is needed beyond the project still compiling and existing tests still passing.